Sounds that use section-repeat playback never really stop. The repeat coroutine is started on the sound pool, not on the pooled item, and it runs for as long as the pool lives. A sound that is stopped by name, reclaimed when it finishes, or cleared with the rest of the pool leaves its repeat loop running. That loop can then act on the source after the source is reused for another clip. Volume also carries over from one use to the next. Each sound should start clean at full volume, and its section repeat should end when the sound is stopped, reclaimed or cleared.

Today the section-repeat play path sets up a pooled AudioSource and then calls StartCoroutine(SectionRepeat(...)) on the pool itself. It keeps no handle to the coroutine. The existing comment says it plainly: the coroutine starts even when loading fails, and it loops for as long as the pool is alive. None of the paths that give a slot back can stop it. These are the per-frame reclaim of active, non-playing sources, the stop-by-audio-name routine, and ClearItem, which hides every object. ClearItem's own summary says it hides sources without stopping coroutines.

The cause is that a slot is reused while an old repeat loop still holds a reference to its AudioSource. Once that slot gets a new clip, the stale SectionRepeat can seek or restart it with the old begin and repeat points. Volume has a similar problem. Nothing in the play paths resets it, so a level set during an earlier use stays on the source. That is probably from a fade somewhere else, but it needs a look. Resetting volume to 1f next to the existing clip, loop and pitch setup in both play paths gives each use a known starting point.

I will keep one Coroutine handle per slot in an array the same size as m_arrSFXObject, allocated in the same init block. When the section-repeat path starts a coroutine, it stores the handle at that slot's index. A small StopSectionRepeat(i) helper stops the handle if it is present and nulls it. The helper is called on reclaim, on stop-by-name before Stop(), and for each slot in ClearItem. Another option is StopAllCoroutines on the pool, but that is too broad: it would end unrelated coroutines on the pool and every other slot's repeat. A third option is to run the coroutine on the pooled object so SetActive(false) kills it. That changes who owns the coroutine and relies on deactivation order, so per-slot handles are the more exact fix.

Edge cases come next. ClearItem or OnDestroy might run before the array is allocated, or the index might be past its length. The helper therefore checks for null and bounds before touching the array. Slots that never used section repeat hold null, and stopping them does nothing. If the section-repeat path is called again on a slot that still has a live handle, the old handle would be overwritten. That path only picks a free slot, and reclaim clears the handle first, so this should not happen in practice. Still, I could stop the old handle before storing the new one, to be safe. The coroutine still starts even when the clip fails to load, as it does now. The difference is that it now ends when that slot is reclaimed.

The existing comment above the StartCoroutine call and the ClearItem summary both need updating so they describe how the code behaves after this change. Nothing else in the file has to change. The arrays that track slots are not touched, and ClearItem still does not clear m_arrCheckSFXObject.

A test should check three things. First, after stopping a section-repeat sound by name, the source stays stopped past the repeat end point. Second, after reclaim or ClearItem, reusing the slot for a plain sound is not seeked or restarted by an old loop. Third, a source whose volume was lowered plays at 1 on its next use.